The visit editing view does not build because it refers to names that the current types do not seem to provide: the star image for VIP patients, the detail type passed to the notes text picker, and the "other" history type. The view should compile again and keep its behaviour. VIP patients still get the star icon on the patient field. The notes button still offers saved note texts. Choosing the free-text history type still unlocks the name column, and every other type keeps it locked.

The visit view uses three names that no longer resolve. The patient field's extra button takes its star image from Common.Properties.Resources.FavoriteYello16. The notes button calls MemoTextFind.PobierzTekst with Visit_Detail.Typ.Uwagi. Two places check for the free-text history type with Visit_Detail.TypWywiadu.Inny: the focused-row handler and the lookup editor handler. Each of these then decides whether colNazwaWywiad is read-only. The shared types probably now expose these under other names. The image probably sits in this project's own Properties.Resources, the enum member is probably Inne, and the text category that fits a visit is probably Typ.Wizyta. I still need to check each of these against the definitions.

The smallest fix is to point each reference at the name that exists and leave the logic alone. I do not want to add a compatibility alias to the enum or a second resource entry, because that keeps two names for one thing. The Typ change needs the most care. RodzajeTekstow.Uwagi stays as the text kind, so only the owning category moves to Wizyta. I should confirm that saved note texts are stored under that category, or the picker will come back empty. The lookup handler casts lu.EditValue straight to TypWywiadu, and a null value would throw there, as the existing comment warns. This fix leaves that behaviour as it is. Other views in the same folder have similar breakages, such as a renamed spin editor and ViewLayoutHelper being used statically. I fix those alongside this one.

A test should check three things. A VIP patient gets the star image and a non-VIP patient gets null. Choosing the Inne history type, both when the row changes and when the lookup value changes, makes colNazwaWywiad editable, while any other type leaves it read-only. The notes button opens the picker for visit note texts.